Several UI tests seed a signed-in account by hand-writing the same tab-joined accounts.txt line. The format is copied into each test file, and UploadTests keeps its own private LogIn helper. Seeding an active account should be one shared, readable step that every form test uses the same way.

Today UploadTests has a private LogIn that writes accounts.txt into AppDir: "True", the username, "Ok", an empty field, "Remove", and a token from StubToken, joined by tabs. ScreenTests and ApiTests write the same line inline, with only the user and password changed. The format lives in three places and is hard-coded to "demo" in UploadTests. If the accounts file layout changes, every copy has to be found and fixed, and a missed one would silently leave that test logged out.

All three test classes inherit FormTestBase, and StubToken already lives there. So I'll put a protected SaveActiveAccount(username, password) next to it rather than widen UploadTests' LogIn. Each caller then passes its own credentials, so ScreenTests can keep "second" and the others keep "demo". The written line must stay byte-for-byte the same, so the existing assertions still hold: the green authentication, "Ready to Upload", and "Active User: second". Other tests that write accounts.txt inline probably deserve a look too.